Changing the priority of a task that has already finished, or that was removed, puts it back in the scheduler's queue, so it runs a second time. A priority change should only move tasks that are still queued. Finished or removed ones must stay out.

Today the priority-change handler in the scheduler takes the lock and calls Remove(task, oldValue), then calls Add(task, newValue) no matter what. The comment even says the task is added whether or not it was under oldValue. So once a task has run and left the queue, setting its Priority puts it back, and it runs again. The fix that fits the code is to use Remove's result and call Add only when the task really was queued under oldValue. The lock is reentrant, so the check and the move stay atomic. I would rather do this than track a separate "finished" flag on the task, since queue membership is the real fact. I'll update the comment to match.

For the test, I'll extend ChangingPriorityMovesAQueuedTask. After idle has finished, set its Priority to Foreground and assert that scheduler.Count is 0. Then add a later ApplicationIdle task and wait until it is disposed, which shows the scheduler has drained. Then assert that idle.Calls is still 1 and that finished holds exactly 4 entries.